The rank system's private check method is spelled `CheckForRankUprade`. The misspelling makes the method hard to search for and read. Other files carry unclear local names as well, such as `grab`, `maskingData` and a `beetle` prefix. Fix these names so the code reads plainly, with no change in behaviour.

In `RankSystem`, the private static `CheckForRankUprade` runs from the money and case-opened setters after they save to `PlayerPrefs`. It checks whether all three requirements of the next rank are met and grants at most one rank per call. The name is simply misspelled. I rename it to `CheckForRankUpgrade` at the declaration and at both call sites. The method is private, so nothing outside this class should reference it. A project-wide search for the old spelling is still a cheap way to confirm that.

The same cleanup covers local names elsewhere. `maskingData` becomes `imageData` in `Rank`, `grab` becomes `savedCase` in the inventory loop, and the `beetle`-prefixed serializer variables in `ItemAwardView` lose the prefix. These are pure renames of locals, so serialization paths and keys stay the same. I leave the comment about click counts being picked up only at the next money or case change as it is, because the behaviour it describes does not change. There is no new behaviour to test. The useful check is that the project compiles and that rank upgrades still fire from the money and case setters.